The TList unit no longer lines up with the runtime it builds against. Its metaclass and the redirected TObject helpers still refer to the class-reference base type, the class-type lookup and the resource-string loader by short names that are unclear. The class-procedure attributes also use a method-kind enum that the rest of the VCL is moving away from. These references need to follow the runtime's descriptive names so the unit compiles and reads clearly. The list's behaviour and error messages must stay exactly as they are.

Today TList's nested MetaClass derives from a base type named only `h`. The public RTTI redirects use that same name: ClassType and ClassParent return it, and InheritsFrom takes it as the AClass parameter. The range checks in Put, SetCapacity, SetCount and Move get the metaclass through `Elrevia.Delphi.Units.System.azx(this)` and the message text through `azn(typeof(RTLConsts), "...")`. Error and the other class methods carry `[TMethod(MethodKind.mkClassProcedure)]`. The names `h`, `azx` and `azn` are unclear. Neighbouring units are switching to ClassReference, ClassTypeInfo and LoadResString, and to the TMethodKinds enum for the attribute. TCustomActionList moves from TMemberAttributes.mkStaticMethod to TMethodKinds.mkClassProcedure, and the class-finder unit moves too. So the old spellings in this file are probably going away and will stop compiling.

The need is purely about naming and consistency. I want every reference in this file to use the same identifiers as the other units: ClassReference as the MetaClass base and in the ClassType, ClassParent and InheritsFrom signatures (and their TAliasType attributes), ClassTypeInfo and LoadResString at the four error sites, and TMethodKinds.mkClassProcedure on Error and on the redirected ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName.

I could add a using-alias that maps `h` onto the new type. The runtime could also keep the old members as forwarders. Either would shrink the edit, but both keep the unclear names alive in a file people read. I would also be guessing at what the runtime still exposes, which still needs a look. Renaming in place keeps this unit readable and matches how the sibling units are handled.

Behaviour must not move. The conditions stay as written. Put fails when Index is below zero or not below Count. SetCapacity fails when NewCapacity is below Count. SetCount fails when NewCount is below zero. Move checks only NewIndex against the same bounds and leaves a bad CurIndex to Get. Each call still passes the same resource keys, SListIndexError, SListCapacityError and SListCountError, together with the offending value. Error still always throws, so callers never run past it. The `as MetaClass` cast on the lookup result stays as it is. The attribute change only swaps the enum member used to mark class procedures. Whatever reads TMethod should treat TMethodKinds.mkClassProcedure the way it treated the old value, but I still need to confirm that in the runtime.

Beyond this file, I need to check that ClassReference, ClassTypeInfo (including the overload that takes an object), LoadResString and TMethodKinds really exist under those names in the runtime. Other descendants of TList, and any caller that stores ClassType or ClassParent results in a variable typed `h`, will need the same rename. TTypeDataMeta, for example, still passes a raw `4u` to TMethod, and I leave that alone here.

A test should build the unit and then pin the unchanged behaviour. Putting at index -1 and at Count should raise EListError carrying the SListIndexError text and the index. Setting Capacity below Count and Count below zero should raise the matching capacity and count errors. Moving to an out-of-range NewIndex should raise the index error. Storing an equal item should send no notifications. Reflection on Error and the redirected class methods should show the TMethod attribute carrying TMethodKinds.mkClassProcedure, and ClassType and ClassParent should return ClassReference instances.